The database tests do their own cleanup: they clear the Addressables catalog and delete leftover saves themselves, because the shared engine test base does not. Every engine test should instead start from an empty catalog and an empty data folder, so that no test inherits state from another.

Right now DatabaseTests implements IDisposable again and hides the base Dispose with `new`. It clears Addressables.Catalog there, and its constructor deletes the "Saves" folder under SaveFileNames.PersistentDataPath. It has to, because the game reads its data folder once per process, so the fresh per-instance DataPath that EngineTest creates is probably ignored after the first test. With `new` hiding, the cleanup also depends on which static type Dispose is called through. Once EngineTest owns this cleanup, with one static DataPath emptied in its constructor and the catalog cleared on both setup and teardown, the per-test workarounds here are redundant.

So I drop the IDisposable redeclaration, the saves deletion and the catalog clear. Dispose becomes an override of the now-virtual base method that restores the culture and calls base.Dispose. The base deletes the whole data folder, not only Saves, which is broader, and I expect it to be fine. Tests should confirm that a save written in one test is absent in the next, and that a catalog entry does not survive from one test to the next.